The local SQLite cache context has no configuration of its own. It sets no database file, no way to keep the queue status readable, and no tolerance for the model-snapshot mismatch. Any code that simply creates the context should reach the user-cache database in the app folder. Offline login and the offline queue must keep working after the file is deleted, corrupted or restored.

Right now the context only declares its DbSets. Whoever constructs it must supply options, and nothing fixes how OfflineQueueEntry.Status is stored. I want a parameterless `new LocalDbContext()` to just work. So OnConfiguring points UseSqlite at AppPaths.BaseDir combined with AppConstants.LocalUserCacheDbFileName, which is the path the tests already compute.

I add Pooling=False. EnsureCreated may delete a corrupt file, and a restore may overwrite it, and a pooled handle would keep it locked. The model snapshot names its entities by strings that are unclear and never match this model. Migrate would then raise PendingModelChangesWarning, so I ignore that event. In OnModelCreating I map Status through a string conversion so queued rows stay readable across enum changes. That conversion probably needs a matching migration, which I still need to check.

Tests should cover four things. First, a build from a clean folder. Second, that a second EnsureCreated keeps cached users. Third, that a corrupt text file gets replaced. Fourth, that a queued park turns into ParkAndClose with Pending status when read back through a fresh context.